The shared MainStatic holder, whose mainVM carries the main window's RightHeaderContent, now lives under PelbeVan.cs rather than PelbeVan.ViewModel. Report pages still point at the old location, so they stop building and can't place or clear their header controls. They need to follow the move.

This Finance page sets ViewModel.MainStatic.mainVM.RightHeaderContent to its _exportControl on Loaded. On Unloaded it clears the header only if the header still holds that control. The page sits inside the PelbeVan namespace, so the short ViewModel.MainStatic resolves to PelbeVan.ViewModel.MainStatic. That reference breaks once MainStatic sits in PelbeVan.cs. I'll write the fully qualified PelbeVan.cs.MainStatic instead of relying on a partial name. A short cs.MainStatic would probably also resolve from here, but the full name reads the same on every page and leaves no doubt.

The ownership guard and the per-load assignment of Data must keep exactly their present behaviour, since only the path changes. The same edit applies across the Sales, Purchase, Stock, Crm and other Finance pages. Any leftover reference elsewhere still needs a search. A build is the real test. At runtime, a page's Unloaded should still not wipe a header that the next page has already set.